After exporting the data log to a file, or after a downloaded data log is auto-saved into the logs folder, the list of log files in the UI does not show the new file. Users have to refresh or reopen the view to see it. The list should update right after each save, so the new file appears at once.

Today both save paths, the Export handler and the download completion path, write the CSV and then fire off CommResources.LoadLogsFiles() as a discarded task. Nothing waits for the reload to finish, and nothing then pushes the result to the bound list. So the file list the user sees stays stale. The helper CommResources.LogsFilesListUpdate() probably refreshes the UI-facing collection from what LoadLogsFiles gathered. I will await the load and then call that update in both places, so the order is load first, then refresh.

Export is a void command handler. To await inside it I have to make it async void, which is acceptable for an event-style handler. Any exception from the load then surfaces on the dispatcher and is not silently dropped, and I should check that this is tolerable. The download path already awaits, so it only needs the two calls in sequence. A test should check that after either save the displayed list holds the new file name. It should also check that the refresh runs only after the load has completed.